Several local variables in the menu and title scenes have cryptic or misspelled names, such as `postmpx`, `xcode`, `bxgg`, `objx`, `mouth`, `text` and `isresul`. This makes the shop-layout and redeem-code paths harder to follow. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `SceneMenuMatch3`, when the shop is disabled the code hides `member_shop`. It then copies the `RectTransform` localPosition of `member_item` into a `Vector3` called `postmpx`, sets its x to 0 and writes it back. In the redeem flow, the code is read from the `Text` component of `sub_item_code1` itself into `xcode`. The `InputField` is cleared, and `xcode` is passed to `RQRedeemItemCode` with the config token. Neither name says what the value is. I'm renaming them `itemPosition` and `code`. Both are locals scoped to their blocks, so the rename stays inside this file.

I'm keeping the same statements rather than restructuring, for example folding the declaration into the assignment. That keeps the change a pure rename that is easy to review. The same cleanup goes into the title scene (`blocker`, `prefab`, `month`), `ProfilePanel` (`url`) and the `FBManager.FeedShare` callback parameter. Renaming an optional parameter could break callers that pass it by name, so those call sites still need a look. No logic changes. The check is that everything compiles and that redeeming a code and the shop-less layout behave as before.